In ExportDPManager, the cleanup that runs when an export capture finishes is copied into four places: both export coroutines, on success and on the "liner is null" error path. Each copy brings the scene objects back, clears the export camera's target texture and turns the camera off. Because the copies have to be kept in step by hand, a later edit to one path could easily miss another. That would leave the scene hidden or the camera rendering to a stale texture. I want this teardown defined once and shared by every path, with no change in behavior.

Right now each exit path in the two export coroutines ends the capture the same way. It calls ReEnableObjectsInScene, sets exportCamera.targetTexture to null, and deactivates exportCamera.gameObject. The multi-pool export does this on its null-liner error branch before yield break and again after the last duplicated liner is destroyed. The single export does the same at its matching two spots. The code is identical in all four places, but nothing keeps it that way. If someone adds a teardown step, such as releasing a render texture, they have to remember all four sites.

I'll add a private helper next to the hide/re-enable methods that runs those three steps in the same order. Each site will call it instead. The other lines on each path stay where they are and run in the same order as now: the ShowMessageBox and Debug.LogError before it, the pleaseWaitUI reset that only the first coroutine's error path does, the success message after it, and the yield breaks. I'm keeping pleaseWaitUI out of the helper on purpose, because only one caller touches it, and moving it in would change what the single export does. I'm also not folding ReEnableObjectsInScene itself into the helper. Other code may call it on its own, which I'd still need to check, and its name says exactly what it does.

No other file needs to change. Any check should confirm that after a successful export and after a null-liner abort, in both coroutines, the hidden scene objects are active again, the camera's targetTexture is null and its GameObject is inactive. The message boxes and pleaseWaitUI state should match what happens today.